In the MLS depth-of-book adaptor, `subscribe` never actually subscribes on a fresh adaptor. The guard only lets it through when every service is already running, but the services are only started at the end of `subscribe`. The method is therefore a no-op in normal use. It should go ahead when the services have not yet been started.

Today `subscribe` walks the keys of `manager.servicesByState()` and returns early if any state is not `Service.State.RUNNING`. The services only start at the end of this same method, so on a new adaptor they are still NEW. The guard then bails out every time, and the startup code at the bottom is never reached. The comment above the loop even says this only passes when the services already run. The intent is clearly the reverse: start them once, and skip if they have already been started.

The fix is to check for `Service.State.NEW` instead of RUNNING and to reword the comment to match. I keep the loop's shape, so one non-NEW state is enough to return. That covers a partial start, and a second call after a successful subscribe now returns harmlessly instead of re-running startup. The method is synchronized, so two concurrent calls can't both see NEW. Tests should check that a fresh adaptor's services end up started after `subscribe`, and that calling it again is a no-op.